The UI event manager's events go by different names depending on which control subscribes to them. One control uses EvValidationRequested and EvClearControlsRequested. Another uses onRequestValidation and onRequestUiCrossBindingClear. Others use misspelled forms such as OnValidationRequsted. These are the same four signals: validation requested, unbind all events, clear input, and window closed. The wanted outcome is one consistent, correctly spelled set of names that every control subscribes to. Readers then don't have to guess, and new controls won't copy whichever variant they find first.

In this control, the UIEventManager property setter unsubscribes OnValidationRequested, OnUnbindAllEventRequested, OnClearInputRequested and OnWindowClosed from the previous manager. It then subscribes them to the new one, so one control never listens to two managers. The cleanup path does the same unsubscription when the manager is non-null. Both places use the Ev-prefixed names, and one of those, EvClearControlsRequested, doesn't even match the handler it feeds, OnClearInputRequested. Other controls reach the same manager through onRequest-style and misspelled "Requsted" names. The mismatch is a naming problem, not a behavioural one.

I'm settling on ValidationRequested, UnbindAllEventRequested, ClearInputRequested and WindowClosed. They follow the usual .NET event pattern of past-tense names without an On or Ev prefix, and each lines up with its existing On* handler. I'm keeping the handler names, the null checks and the order of unsubscribe-before-subscribe exactly as they are. In this file the only change is which event name each handler is attached to.

Every subscriber has to move at the same time, because the old event names will no longer compile. That covers the sibling controls that use the onRequest* and *Requsted spellings. Anything that raises these events inside the manager probably needs a look as well. The ErrorStateFactory calls elsewhere are being renamed alongside this. A test should check that reassigning UIEventManager leaves the old manager with no subscribers. It should also check that raising each renamed event on the new manager reaches exactly the matching handler once.